Past the tutorial, the quest list's UFO and laboratory rows do not sit where quest rows put their buttons, so they cannot be used as intended. Pressing them should open the UFO's and the laboratory's place, as tapping the site itself does, so these quests can be reached from the list.

Right now the scene setup positions the quest list, `guiQuestsScroll`, at 0, -0.6 under the top bar, and its rows fill it from the top. `ufoQuestsButton` and `labQuestsButton` get no placement, so they probably stay wherever the prefab leaves them. The code places quest rows by the button's spot inside a row, the regular row's `regularQuestBack` in `clonedItem`. I want the two special rows to follow that same rule. So I'll put them under one holder object on `guiLayer`, set at that back's local position, and reparent both with `SetParent(..., false)`. Each button keeps its own local offset, and one offset covers both, so I don't have to hard-code a coordinate for each.

Two other things go with this. The buttons have to be bound to `ShowTarget()` in the prefab name table, or pressing them does nothing. Also, once the UFO row appears, it can land on the 190 510 tap the Fishery script uses for the rating question. That script should press `btnCancel` by name instead. The tests should pin down that pressing `ufoQuestsButton` brings up `WndUFO`, and that `labQuestsButton` opens the laboratory once the site has been researched twice.